Across the codebase, many source files carry using directives for namespaces they no longer reference. This file in the Dorlavex.Models.Master namespace is one of them. The unused imports clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really has. The wanted outcome is file headers that list only imports actually in use, with no change in behaviour.

This file in Dorlavex.Models.Master imports a long list of namespaces. Some of them appear to be leftovers that nothing in the body refers to any more, probably Dorlavex.Models.Dorlavex.Enums, Dorlavex.Database.Entity.SchemaAnalytics, Dorlavex.Models.ConfigFiles, Dorlavex.Database.ModelRepository, Dorlavex.Models.UserMetadata and Dorlavex.Database.Entity.Dorlavex. The rest still look needed and stay: the System namespaces, Newtonsoft.Json, the Dorlavex.Master helper namespaces, the SqlCommand alias and Dorlavex.Database.Metadata. I'm doing this cleanup across many files at once, not just here, so the result stays consistent, and I'm leaving every member body alone.

Before I drop any directive I still need to check that no extension method, attribute or type depends on it implicitly. Extension methods are the easy case to miss, because nothing in the call site names the namespace. Two names in the list are also worth a second look, Dorlavex.Models.Dorlavex.Enums and Dorlavex.Database.Entity.Dorlavex. The Dorlavex segment inside them might affect how other names resolve, so I'll confirm nothing relied on that. The real test is a clean build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.